Several test classes each keep their own private copy of a helper that temporarily redirects the console to capture what the game prints. The copies are near-identical and drift apart. The tests should share one console-capture helper so they stay consistent and new tests can reuse it.

Right now MainMenuServicesTests and MainMenuTests each define a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, and returns the captured text. CombatTests has a Logged(Action<StringWriter>) that does the same swap but hands the writer to the action, so assertions can read the log mid-run. Both restore the console in a finally block. The logic is duplicated three times, and the static Play class is already where the shared test helpers such as Frames and Until live, so it is the natural home.

I'll move Logged into Play and build Output on top of it. Output reads the writer inside the Logged callback, before the console is restored. If the action throws, the finally still restores the console, and the exception propagates. Play needs a System.IO import, MainMenuServicesTests and CombatTests drop theirs, and the callers call Play.Output or Play.Logged instead. Existing tests asserting on printed text cover the behaviour.